The photo form under Pages.Forms.V25 probably no longer compiles or binds correctly, because the short name `Common` at the ellipse-crop call resolves to the wrong thing. In HD mode, student head photos should still be cropped to an ellipse exactly as before.

When `ClassConfig.Instance.ClassMode` is HD and the image file exists, the code loads the image. It calls `Common.CutEllipseImage` with a rectangle and a size that both cover the whole image, then assigns the result to `picPhoto.Image`. The project has a namespace `TraceBoard.Models.Preview.Pages.Common`. Inside `TraceBoard.Models.Preview.Pages.Forms.V25`, the simple name `Common` is probably found through the enclosing namespaces before any `using` directive is considered. It then points at that namespace instead of the utility class, so the call no longer resolves.

I could add a using alias at the top of the file. Writing `TraceBoard.Models.ClassModel.Utility.Common.CutEllipseImage` in full at the one call site is more local, though it can still be shadowed by a later namespace or type named `TraceBoard` inside an enclosing namespace. The arguments, the HD check and the file-exists check stay the same, so the behaviour is unchanged, and non-HD mode or a missing file still skips the crop. Other forms that use a bare `Common` probably need the same look. A check should confirm that the project builds and that an HD photo still shows cropped.